The tAttributeFlags enum gives the single 0x04 "dirty" bit dozens of different names. Two small enums, AttributeFlags and eAttrFlags, repeat the same bit again. Computation code clears and tests that bit under whichever name it happens to use, sometimes through a cast from another enum. This makes it hard to see that every call site means the same thing, and it invites mistakes. The bit should have one name, and all code that clears or checks it should use that name.

Right now tAttributeFlags declares Dirty = 0x04. Next to it are more than thirty other members with the same value, such as dirty, AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, cAccActor, Valid, Invalid and Flags. Some of these names say the opposite of "dirty". The enum also has observed as a duplicate of Observed at 0x02. On top of that, AttributeFlags.VALUE_IS_OBSOLETE and eAttrFlags.needs_poll are separate enums that also hold 0x04. Callers cast them into tAttributeFlags before passing them to AttributeDelFlags. Every computation method clears the same bit after it stores the value and before it calls AttributeInformObservers, but the call sites read as if they meant different things. The aliases have no behavioural purpose, only naming noise.

I plan to keep Constant, Observed, Dirty and the higher bits. I will delete every other alias and remove the two side enums completely. Keeping the aliases as [Obsolete] would leave the confusion in place, so I will take them out and fix the callers. Every bit value stays the same, so no flag that the code sets, clears or tests changes at runtime. The callers I know of are the handling computations that cast VALUE_IS_OBSOLETE or needs_poll, the string-id computations that clear AF_CYCLIC_MASK or ATTRIBUTE_FLAGS_TRANSIT, and the status-string callback that tests cAccActor. Each one switches to tAttributeFlags.Dirty. I also update the comments that mention needs_poll so they say Dirty. Any remaining use of a removed name will fail to compile, so the build shows me what is left.

I still need to check whether anything serializes or parses these flags by name, for example through Enum.Parse, ToString or config files. Code that does that would react differently once the names are gone. Tests should confirm that the enum's underlying values are unchanged. They should also check that after a computation the Dirty bit is cleared before observers are notified, and that the status-string event fires only when Dirty is clear.